On the level map, showing the map a second time numbers and marks the level buttons wrongly: indices drift past where they should start, so the wrong button can be flagged current. Separately, at exactly the top of the scroll the background and cloud colours jump back instead of holding the final colour. Both should be stable wherever the map is scrolled.

The loop that assigns level indices computes each one as levelIdxStart + levelUnlockedCounter. It initialises max to -10 just before the loop, but it never resets levelUnlockedCounter. The counter is probably advanced inside the loop for unlocked levels. If so, a second pass, such as showing the map again after it was already shown, starts counting from where the last pass stopped, and indices and the current marker drift. Resetting the counter to 0 right before the loop, alongside max, fixes this. It is better than resetting it in cleanUp, because then every pass is self-contained.

For the colours, t is the scroll position modulo the band width, scaled to 0..1. At a position of exactly 1 that modulo wraps to the start of a band, or lands near it because of float error. Only positions strictly above 1 were clamped to t = 1. Making the clamp inclusive (>= 1) in both the background and cloud colour updates covers the exact top. The cloud offset's overscroll damping is being corrected alongside this. A test should build and show the map twice and compare the level indices and which button is current. It should also drag to 0.5, exactly 1 and 1.2 and check that the top and the overscroll give the final colour.